The drop check in the pickup code stores the result of a linecast in a variable named as if true meant a clear view. True actually means the line is blocked. The logic works, but the name reads backwards. The result should be named for what it means so the drop condition is easy to read and hard to break when edited.

Physics.Linecast from the camera to the held object, masked to Default and Door, returns true when something on those layers lies between them. The code stores that result in _hasClearLine and then drops only when it is false and _CollisionCount is zero. So the behaviour is right: a clear line plus no contacts allows the drop. The name says the opposite of the value, though. Someone reading "_hasClearLine == false" would think the drop happens when the view is obstructed, and might "fix" it the wrong way.

I'll rename the variable to _lineBlocked and leave the condition and its branch body alone. Inverting the value and keeping the old name would also fix the mismatch, but it means touching the logic for no benefit. A quick check should confirm that drops still happen with a clear line and no contacts, and are refused through a wall or door or while the object is still touching something. In the Enemy script I'm also renaming _Distance to _PlayerDirection, since that value is a direction vector passed to the raycast, not a distance.